Game code is scattered with bare magic numbers and strings. Examples are the diamond slots 1 and 2 for fire and water, the defeat threshold of 3 that opens the pledge-star panel, reward amounts, and storage keys. Tuning or reading any of them means hunting down every copy. These values should be defined once in GlobalData and referenced by name everywhere, with the game's behaviour unchanged.

In the pause view, the diamond counters read GlobalData.diamond[1] for fire and [2] for water. The resume path opens PledgeStarPanel when the current level is unpassed and its DefeatedCountDic entry is at least 3. The same literals recur in the dead, pass and select-level views, in DiamondTrigger, and elsewhere, along with values like 50 for share/like rewards and 300 for power recovery. Nothing ties these copies together. If the defeat threshold or slot order changes, one missed copy silently diverges. For example, select-level and pause could disagree on when to offer the panel.

I'll reference named GlobalData members: DIAMOND_FIRE, DIAMOND_WATER and DefeatCount here. Their values must equal the old literals so the >= comparison and the indexing behave exactly as before. I'm using names rather than a helper method to keep the edit mechanical. Across files I must keep fire and water paired correctly, since the share call passes water before fire. A quick check should confirm the pause counters and the panel trigger at the same defeat count.